The button-drawing code in RallerixUI has two readability problems. The colour field that holds the button highlight colour is misspelled as BUTTON_HIGLIGHT_COLOR. The button method also collects its result in a local called `value`, which says nothing about what it holds. Anyone reading or searching the code for the highlight colour can miss the misspelled name, and the return value is harder to follow than it needs to be. I want both names to be clear and correctly spelled, with no change to how buttons look or behave.

The button method gets a passive control ID, works out the event type for it, and starts a local `value` at -1. On repaint it computes a flashing alpha from `Time.unscaledTime` and blends BUTTON_NORMAL_COLOR with BUTTON_HIGLIGHT_COLOR to get the text colour. On a click inside `normalRect` at `GameCursor.position`, it stores `Event.current.button` in `value`, plays a click sound, sets `GUI.changed`, and then returns `value`. The local is therefore either -1 or the index of the mouse button that pressed it, and the name `value` hides that. The field name is a plain typo of "highlight".

This is a pure rename. I am renaming the private static field to BUTTON_HIGHLIGHT_COLOR and the local to `pressedButton`. I am not switching the return to a bool or a nullable int, because callers probably compare the result against LEFT_MOUSE_BUTTON and similar public ints, and changing the return type would force edits elsewhere. The -1 sentinel and the flow through the click branch stay exactly as they are. The colour keeps the same RGBA components, so the blend in the flashing case renders the same.

The field is private, so any references to it are limited to this class. I still need to search the rest of RallerixUI for the old spelling and update every use, not only the one in the text-colour blend. The local lives only inside this method. There is no behaviour to test beyond what already exists. A check that the build compiles with no remaining references to the misspelled name is enough. A check that a click returns the mouse button index and a miss returns -1 would confirm nothing moved.